When the avatar lets go of the player's flashlight, for example when it is switched off or its component is destroyed, the flashlight's follow targets are put back but its transform parent is not. It can stay under the avatar's follow point, so destroying the avatar can take the flashlight with it. The flashlight should end up under the parent it had before the avatar took it.

Today `UwUNarutoAvatar` records the flashlight's original local and client follow transforms when it first captures the flashlight. It then points the client follow at `_flashlightFollowPoint`. On release it restores each follow field, but only when that field still points at the follow point. Nothing records or restores `flashlight.transform.parent`. If the flashlight ends up parented under `_flashlightFollowPoint`, which probably happens somewhere in the follow logic, it stays a child of the avatar's hierarchy after release. Destroying the avatar can then destroy or strand the player's flashlight. The parenting code still needs a look to confirm where that happens.

I'll capture the parent next to the other originals, under the same `_capturedFlashlight` guard, so a second capture never overwrites it with the follow point. On release I'll reparent only if the current parent is still `_flashlightFollowPoint`. That matches how the follow fields are handled and doesn't undo a move the game made itself. I'll pass `worldPositionStays` as false so the flashlight keeps its local pose under the old parent. A null original parent just detaches it to the root, which is acceptable. The field also gets cleared with the others. The test should toggle the avatar, destroy the component, and check that the flashlight still exists and is parented to the player transform.